Every fish saved in the player's collection comes back with a gold value of 0, whatever it was actually worth. The saved gold for each caught fish should match that fish's real value, so the collection and anything priced from it stay correct after a reload.

In PlayerStatusData's save routine, one parallel array is built per field of _playerFish: id, sub id, name, sub name, weight, gold, rank and exp. The loop fills each array from the matching field of every fish, except playerFishGold. That array is allocated with the right length and then saved, but nothing ever writes into it. A fresh float array is all zeros, so every fish is written out with 0 gold. A comment above the array even notes that it is never filled.

The fix is to copy _playerFish[i].fishGold into playerFishGold[i] in the same loop, next to the weight. Then the comment is no longer true and goes away. I'm keeping the parallel-array layout the other fields use rather than changing how the save is structured. The load side probably already reads the gold key back, but I still need to check that. A test should save a fish with a nonzero fishGold, reload it, and confirm the value survives.